When an NGCheckBoxStandard control is bound to an object that has inline help and is later bound to one without InlineInfo, the earlier help text stays visible. The help should show only when the current object actually has non-empty inline info. Otherwise users see stale, misleading help.

Right now the check-box control sets tbkInlineHelp.Visibility to Visible only when CurrentObject.InlineInfo is non-null and non-blank after Trim. Nothing ever collapses it, so once one object shows help, the block stays visible for every later object. The existing comment even admits that. Adding an else branch would work. Collapsing the block first and letting the existing condition turn it back on is simpler, though, and it holds no matter how the condition branches. The text box and radio-button controls have the same gap, so they get the same reset before their null and length checks.

Edge cases are a null InlineInfo, whitespace-only InlineInfo, and a change from one object with help to another with help. In that last case the block should stay visible with the new text. A test should bind an object with help, then bind one with null or blank InlineInfo, and assert that tbkInlineHelp is Collapsed. It should also check the reverse order.